The counter in the third making-step script is named CuttingCount, but it actually counts how many times the spoon has been filled from the bowl. The misleading name makes the spoon step hard to follow. It should be renamed to describe what it counts, with no change in behaviour.

In this script, CuttingCount starts at 0. It is incremented only in the branch that logs "inside spoon", sets isSpoonFilled to true, swaps the Spoon sprite to "inbowl" and shows pointer 16. Later, a check against CuttingCount < 3 decides whether to show pointer 15 again and reset isSpoonFilled for another fill. So the variable tracks spoon fills, not cutting. A cutting step nearby, with ItemsToCut, pieceCount and cuttingItemStr, makes the old name easy to misread as part of that step. I'm renaming the field to spoonFillCount rather than adding a comment, because the name shows up at every use.

It is a private field, so only this class references it. I still need to search the file for any remaining use of the old name, or compilation fails. The initial value, the increment and the < 3 threshold all stay exactly the same. A check should confirm that the spoon flow still asks for three fills before moving on.